The weapon damage calculation builds artefact lookup keys in local variables named str, str2 and str3. These names say nothing about what each holds. A reader has to work through each string.Format to see that one is the elemental artefact id, another the elemental weapon-damage artefact id, and the last the tier artefact id. Along with a wider pass that renames short or cryptic locals and parameters across the upgradable-object and object-details code, these should get descriptive names. The computed damage must not change at all: same keys, same bonuses, same order of multiplication.

In the Weapon damage routine, damage is multiplied by a chain of artefact bonuses. First comes "all_element_artefact". Then a key formatted as "{element}_artefact" for itemElement, which is reused for secondaryElement and scaled by SecondaryElementRatio when a secondary element exists. After "weapon_damage_artefact" comes "{element}_weapon_damage_artefact", handled the same way for primary and secondary elements. Then "tier{tier}_artefact", and finally "minus_plus_dmg_artefact". The keys live in str, str2 and str3. Nothing is broken; the names just hide what each key is.

I'll rename str to artefactId, str2 to weaponArtefactId and str3 to tierArtefactId. Those names match GetBonusForArtefact, whose parameter is artefactName and which looks the key up in artefactsDictionary. I thought about dropping the variables and passing the string.Format calls straight into GetBonusForArtefact. I decided against it. The secondary-element branches reassign the same variable, and keeping that shape keeps the comment about ratio scaling next to the code it describes. It also keeps the change a pure rename that is easy to check. I'll keep the reuse of one variable for primary and secondary keys, because splitting them would change structure beyond naming.

This belongs with the matching renames elsewhere: b becomes newBlessing in SetBlessing, _gem becomes equippedGem, s becomes skill, a becomes artefact, t and obj become itemType and currentObject, and the obj parameters and locals in ObjectDetails and ObjectDetailsPerkItem get clearer names. Each one needs every use in its scope updated. A missed reference would either fail to compile or, worse, bind to a field with a similar name. SetBlessing is the case to watch, since the new name must not shadow or clash with the blessing field. SetBlessing's XML param doc must change too, or the documentation warnings will flag a stale parameter name. Other methods in this file that use similar throwaway names probably deserve a later look.

A test should pin down that weapon damage is identical before and after. The cases to cover are a weapon with no secondary element, a weapon with a secondary element and unlocked elemental artefacts, and a tier artefact present. Expected values should include the ratio scaling, for example an artefact of 0.4 with ratio 0.5 giving a factor of 1.2.